The example city world has no builder. A user can walk the city and teleport, but can't open the builder to place or move models. The only model pack holds a single placeholder box, so the library has almost nothing to show. Bring up the builder as the scene holds it, with its camera, gizmo handles, library, panels and the land list that the build menu opens. Add a second, small pack of recognisable models so that building and picking from the library can be exercised.

Right now the world setup makes one BuilderModelPacks asset with a single "basic" pack that has one "box" model, built from a placeholder prefab with an unscaled primitive cube. The constructions loader gets that packs asset. The player setup ends after it wires TeleportRegisterer to the teleport manager, so no builder pieces exist at all. The builder objects (BuilderData, MenuPopupManager with its LandList prefab, the RTG gizmo app, Hud and so on) go into a separate partial of CityWorld in a BuildBuilder method. This file only needs to call it, and to give it models worth placing.

I call BuildBuilder at the end of the player setup. That is the point where Blocks, GameSceneManager, TeleportManager and SettingApi have probably all been assigned, and the land list needs all of them. The ??= and null guards in the other partial mean that BuilderData, FileUploadDownload and MenuPopupManager, if set earlier, are left alone. For content I add a "street" pack with a kiosk and a bench. Each has a distinct size, so a test can tell which model was placed and how the scale gizmo changed it. I don't reuse the shared placeholder. A small Cube helper parents a primitive under the prefab root, scales it to the given size and raises it by half its height, so each model stands on its pivot instead of sinking halfway into the ground. That matters when placing models on a block surface.

A test should check that the loader's packs list both "basic" and "street" with their model ids. It should check that a placed kiosk's bounds start at its pivot's height. It should also check that the builder objects exist once the player setup has run.